When the main game sets up a computer player's deck through the normal path, it assumes the NPC deck lookup always succeeds. If the player's npc_deck_id has no matching deck entry, assigning the cards throws a null reference and the match setup breaks. The other deck-setup branch already copes with a missing deck by leaving the computer without cards. This path should behave the same way: a missing deck should give an empty hand (all card slots zero), record the problem in the error log, and let the game continue instead of crashing.

In the normal deck-setup branch for the computer player, the code calls cSystem.DatabaseMgr.GetNPCDeckInfo with the NPC's npc_deck_id and then reads card_id_1 through card_id_5 straight into TrainCard[0..4]. There is no null check. The existing comment says outright that this path, unlike the branch above it, assumes a deck comes back. So any bad or missing deck ID causes a null dereference in the middle of scene setup.

I want to mirror what the earlier branch does rather than invent a new policy. Falling back to some default deck is possible, but I'd have to pick one, and it would hide data errors. Skipping the assignment would leave whatever stale values TrainCard already holds, possibly from a previous match or player. So I'll guard with Deck != null. In the else case I'll explicitly zero all five TrainCard slots, which probably means "no card" here; I should confirm that against how the other branch and the card lookups treat zero. I'll also append a marker to m_ErrorLog so the failure isn't silent. I'll use "★", assuming that fits how m_ErrorLog is already used; that still needs a look. The comment needs rewording so it no longer claims this path assumes a deck exists.

Nothing else has to change for this. It's still worth checking that code consuming TrainCard tolerates a hand of all zeros without breaking the computer's turn logic. A test should set up an NPC whose npc_deck_id has no deck entry and check three things: setup completes without an exception, all five TrainCard entries are 0, and m_ErrorLog gains the marker. A valid deck ID should still copy card_id_1 through card_id_5 in order.